Nothing checks the URL detail dialog's advanced fields. The edit-URL box should stay read-only until its lock box is cleared, and then what the user types should come back with the config. A regression here would go unnoticed, so it needs coverage.

The tests in this class already reach private WinForms controls through WikiHost.Field and compare what the dialogs produce. The URL detail dialog, URLDetailForm, gets a URLConfig in its constructor and hands values back through GetConfig(ref url). Its edit-URL field sits behind the editLock checkbox, and nothing yet pins that behaviour. I'll build the dialog on a fresh DownloadConfig.URLConfig inside a using block, so it is disposed without being shown. Then I check that editURL starts ReadOnly, clear editLock, and check that it becomes editable. That proves the checkbox actually drives the lock and isn't just cosmetic.

Next I'll put a page-level address, host.Root plus "/b/pages/3.html", into targetURL and type "/edit/" into editURL, then call GetConfig. I expect url.URL to come back as host.Root + "/b" with no trailing slash. That means the dialog probably cuts a page address down to the wiki root, and the exact string pins that. I also expect editX to equal "/edit/", which shows the unlocked value really reaches the config. If GetConfig ignored editURL while the field is unlocked, this would catch it.